Ammo pickups never come back once collected: the whole object switches itself off, so nothing ever brings it back. Even with that fixed, the respawn timer is never reset, so later pickups would return almost instantly. Each collected ammo pickup should stay hidden and untouchable for the full respawn time, every time.

Right now `Update` adds `Time.deltaTime` to `_time` on every frame, whether or not the pickup has been taken. When `pickedUp` is set, it calls `gameObject.SetActive(false)`. That stops `Update` itself, so the respawn check against `timeToRespawn` never runs again and the `SetActive(true)` in the else branch is never reached. The timer also keeps counting from load and is never zeroed, so once the first respawn period has passed, any later check would pass at once.

I'll keep the object active and hide it instead, by turning off its `Collider` and every child `Renderer`, so `Update` keeps ticking. `_time` should only grow while the pickup is taken, and should go back to 0 in the not-picked-up branch. The existing block under `_time >= timeToRespawn` probably clears `pickedUp`, but I still need to check that. `GetComponent<Collider>()` assumes the collider sits on the root, which is worth confirming on the prefab. A test should collect the pickup, confirm it stays hidden and can't be collected until `timeToRespawn` has passed, then collect it again and confirm the full wait applies a second time.